Paging through the collection lists can land on a page that does not start at a page boundary. When ChangeList gets a start index past the end, for example after switching between crates and knives with fewer groups, it shows the very last group alone at the top instead of the last page. Later swipes then stay off-grid. Every page, including the last, should start at a page's first entry.

ChangeList now clamps the requested start index to the range from 0 to lists.Count - 1. The swipe handler works around the top end by itself: it computes top plus or minus the tile count and skips the call when that reaches lists.Count. That guard only covers swipes. Any other caller that passes a large index, probably a switch of CollectionType or an opening at a stored position, still gets a top that is not a multiple of the tile count. The page then begins mid-page, and every swipe after that keeps the same offset. The callers still need a check for which ones pass such an index.

I'd rather fix it in ChangeList than in each caller. Using the child count of CollectionTiles as n, I clamp the upper bound to the start of the last page with integer division of Max(0, lists.Count - 1) by n, times n. An empty list still gives 0, and a negative index from swiping down on the first page still clamps to 0. With the bound page-aligned, the swipe guard is no longer needed: a swipe up on the last page clamps back to that page. One difference is that such a swipe now rebuilds the same page with selection -1 instead of doing nothing. That should be checked as acceptable. A test should check that out-of-range indices land on the last page's start for counts that do and do not divide evenly by n.